The host's interactive console is hard to read in two places. Typing a bad argument, such as a key name that doesn't exist, prints a whole exception with its stack trace when a one-line message would do. The `show` command dumps every active object, so the sound manager's pool of identical "sound" objects floods the tree. It also gives no hint when a panel is present but faded out. I want `show` to print repeated identical siblings once, with a count. Faded-out objects should be marked hidden, and argument mistakes should be reported briefly. Then the tree can be read when checking menus by hand.

Today the command loop catches any exception from `Command` and prints `"error: " + e`. That means the full `ToString()`, with the stack trace. Most of these exceptions are just typos. `key` goes through `Enum.Parse` with ignore-case, and an unknown name throws an `ArgumentException` whose message says exactly what went wrong. I'll print only the message for `ArgumentException` and its subclasses. Everything else keeps the full trace, because those are real faults in the game code and I want the stack. Other parse failures, such as `float.Parse` for `wait`, throw a `FormatException`, not an `ArgumentException`, so they still print in full. That is acceptable for now.

`Show` currently writes each line straight to the console as it recurses. That makes it impossible to compare one child's subtree with the next. So I'll have `Show` build and return a list of lines for its subtree, and the `show` case will print the roots' lists. Returning lines is simpler than trying to look ahead at siblings. It also lets the comparison cover the whole rendered subtree, with indentation, text, values and markers, so siblings only merge when they would print the same thing.

The collapsing works while walking the children. I keep the last child's block and a count. If the next block is `SequenceEqual` to it, I bump the count. Otherwise I flush the held block and start a new run. Flushing adds " x" and the count to the block's first line, only when the count is above one. The rest of the block is added once. Because nested calls have already collapsed their own children, the counts compose naturally. An inactive child returns an empty list. Flush ignores empty blocks, so nothing is printed for it. But an empty block still becomes `last`, which means an inactive object between two identical active ones breaks the run, and they print as two lines. That only makes the tree longer, never wrong, so I'm fine with it. Two inactive siblings in a row compare equal and just add to a count that is never printed.

For the faded panels, I check for a `CanvasGroup` and append " (hidden)" when its alpha is at or below zero. This sits next to the other markers, before " (disabled)". The object is still active in the hierarchy, so it would otherwise look visible in the output.

While I'm here, the `System.Console.WriteLine` calls in `ConsoleCommand` and the old `Show` can become plain `Console.WriteLine`. The catch handler already uses the short form, so it resolves in this file. `List<string>` and `Skip` are already used in `ConsoleCommand`, so the generic collections and LINQ namespaces should already be available for the new code.

A test should build the init scene and capture the lines from `Show` on the sound manager root. It should assert that the pooled "sound" children appear as one line with an " x" count, provided the pool really creates several copies at that point, which still needs a look. Two siblings that differ only in text should stay separate. A `CanvasGroup` with alpha 0 should yield "(hidden)". On the error side, `key` with a bogus name should print a single "error: " line without a stack trace.